Categories attached to a user through a CategoryObject do not come back when the user is loaded with the Categories activation. Every categorisable entity should find its CategoryObject rows by the object's id, so a user's categories load alongside its groups.

Today every categorisable mapping, including this one with GrandedAccessRight and OwningGroups, keys its Categories collection on CategoriesedByObject_fk. That column probably is not the one CategoryObject writes when its Object reference is set. So a category linked from the CategoryObject side is stored, yet the owning entity's collection finds nothing. Object can point at a row of any table (user, right, document, role and others). For that reason a foreign key from the column to any single table would be wrong, because it would refuse every other owner type.

I point each Categories HasMany at CategoriesedByObject_id and set ForeignKeyConstraintName("none"), so schema generation probably makes no constraint. This has to happen in every mapping at once, in both the Core and the Documents namespaces, because they all share the column. The persistence test should add a CategoryObject for a new user, load the user with the Categories activation, and assert exactly one category.